When the configured broadband spectrum's frequency grid already equals the default frequencies, the returned spectrum ignores the requested stimulus level and comes back unscaled. The signal should be level-shifted to the requested stimulus on every grid, so output level doesn't depend on grid layout.

The code computes levelDiff as definition.Stimulus minus broadbandSignalPower, then builds broadbandSignal_values by adding levelDiff to each value in pSpec_broadBand. Those shifted values are used only inside the branch taken when pSpec_broadBand.Frequencies differs from this.configuration.DefaultFrequencies under DoubleComparer. In that branch the spectrum is rebuilt on the default frequencies. When the grids match, the branch is skipped and the original unscaled pSpec_broadBand flows on. The existing comment even calls this out. So the requested stimulus is silently ignored for the matching case.

The simplest fix is to assign broadbandSignal_values back to pSpec_broadBand.Values right after computing them. Then both paths carry the shifted level. I could add an else branch instead, but assigning once up front keeps the two paths consistent. I still need to check whether the mismatched branch rebuilds from pSpec_broadBand.Values or from broadbandSignal_values. If it adds levelDiff again, the shift would be applied twice. I also need to check whether pSpec_broadBand is a shared configuration instance, because mutating it could leak into later calls. I'll fix the comments to match. A test should request a stimulus different from the configured power on a matching grid and assert the output power equals the stimulus. It should repeat the same check on a mismatched grid.